The history list groups entries under month headers, but entries from the same month in different years (say January 2025 and January 2026) can end up under one header, so older records appear under the wrong year. Each header should stand for a single year and month. Separately, the statistics screen's TotalApnea, TotalTime and TotalRest should be null, not throw, before any statistics data has loaded. The existing history/statistics test should be extended to cover both.

The grouping loop in the history view model tracks `_lastMonth` as `item.CreatedOn.Month` and compares only that number. When items from different years share a month number and arrive next to each other, for example at the boundary of a LoadMore page, no new header is made and the old entry is filed under the newer year's header. I'll store a key that includes the year, `Year * 12 + Month`, in the same int field. That keeps the `-1` sentinel check and the rest of the loop as they are, and it avoids keeping a separate year field or a DateTime. Any valid date gives a key well above -1, so the sentinel still works.

In the statistics view model, TotalApnea, TotalTime and TotalRest dereference `Data` with no check. A freshly constructed view model, or a binding that reads these before the load finishes, would get a NullReferenceException. Returning null while `Data` is null is the least surprising behaviour for a binding.

For the test, I'll add one more PersonalBest entry dated 15 January 2025 next to the 60 entries from 2026. After LoadMore, I'll expect 61 items plus four headers (March, February and January 2026, then January 2025), with "January 2025" as the header at index 61 + 2. The attempt counts move to 61, then 60 after the delete. With sixty one-minute attempts left, TotalApnea should read 01h 00m 00s, which also checks that the hours part formats correctly. I'll also assert that a view model built through IoC returns null for TotalApnea.